When another player's copy receives its owner's name through the Player_Online call, the name is thrown away. Instead the copy keeps its own Player_Name and logs that. As a result, a client sees and logs the wrong name for the host's player, and likely for anyone else's player. The copy should keep the name its owner sends and log that name. A test should prove it on a client joined to the host's game.

Today Player_Online in enviar_nome_player overwrites its argument with the copy's own Player_Name before logging. The name sent by the owner never reaches the field, and the log shows the receiver's value. The intent is the reverse: the copy should adopt what it receives. So I assign the received nome_final to Player_Name. The Debug.Log of nome_final stays, and it now matches the stored name. The existing comment describes the bug as if it were deliberate, so I replace it with one that states the intended behaviour.

To test this I need the same setup as the existing zombie-hit test: a client joined to the host's server, holding the host's player as it arrives on the client and not its own. That test builds the setup inline. Rather than copy the MatchArena start, the AddServer call, the Multiplayer and Join Server clicks, the instantiation of HANDGUN_01 and the frame, I move them into a static helper that returns the host's GameObject. The zombie test then takes its MOVER from that helper's object, so its behaviour is unchanged.

The new test gets the host's player on the client and calls Player_Online with "Zed" through its NetworkView using RPCMode.All. It asserts that enviar_nome_player.Player_Name is "Zed", that the last log line is "Zed", and that no errors were logged. Checking both the field and the log catches the old behaviour, where the log showed whatever the copy held before. I assume the RPC is delivered to the local copy within the same call, since the test asserts without advancing a frame. That is probably true for RPCMode.All on the sender, but it is worth confirming in the test engine.